Exporting a recording to PDF can leave the chosen output file locked. If the data trailer is shorter than the fixed-offset reads that follow (they go up to END+50), an exception is thrown before the file stream is ever closed. The PDF file then stays held open, and saving again or opening it fails until the application exits. The file should always be released, whether the export succeeds or fails.

Two export methods in this class each open a FileStream on saveFileDialog1.FileName with FileMode.Create. They hand it to PdfWriter.GetInstance along with an A4-rotated Document, then go on to index into the parsed text at offsets around END, up to END+50. When the trailer is short, one of those reads throws. Nothing in the path between opening the stream and reaching the normal close guarantees disposal, so the OS handle leaks and the file stays locked.

The smallest fix is a using declaration on fs in both methods, so the stream is disposed when the method scope ends on any exit path. Wrapping the whole body in try/finally would work too, but it adds nesting for the same effect. I still need to check that the normal path's document.Close() doesn't conflict with a second dispose. FileStream tolerates being disposed twice, so that should probably be fine. A test should feed in a truncated trailer, expect the exception, and then confirm the output path can be reopened for writing.